Bullets throw a NullReferenceException when their target has no spine bone (BipSpine1), either from the start or after it disappears mid-flight. The null check inside the flight loop never runs in time. Bullets should instead be destroyed quietly whenever the target bone is missing.

Inside the loop of the BulletFly coroutine, I read objAim.m_BoneInfo.BipSpine1.position into targetPos and call LookAt with it. Only after that do I check whether BipSpine1 is null. That order makes the guard useless: if the bone is null, the position read throws before the check is reached, so DesBullet never runs and the bullet is probably left orphaned. The entry guard before the loop only tests objAim itself, so a target that lacks the bone from the start fails the same way.

The fix is to move the existing null check (with its Debug.Log and DesBullet) ahead of the position read in the loop. I also add a BipSpine1 null test to the entry condition so the bullet is destroyed straight away. I'm not changing the distance or arrival logic. A test should fire at a target whose BipSpine1 is null, and also null it out mid-flight. In both cases the bullet should be destroyed without an exception.